The security code no longer matches the current BrivoLio data-access API: the cache hint it uses to reload a user straight from the store has a different name now, and the search call in FindByUsername takes an extra argument. The code should build against the library again and keep its behaviour: username lookups, and user reloads that skip cached copies.

FindByUsername searches ApplicationUser by username with IsDeleted false and takes the first hit. The reload path opens an edit DataContext, sets CacheUse to NoCache so the copy comes from the store, and throws if the user is gone. In the current API the closest hint that skips cache reads is IgnoreCacheRead. SearchObjects now takes a boolean after the context. The reload already passes true to GetObjectAsync, so the flag is probably an edit-mode switch. A plain lookup should pass false, as the notification lookup does with GetObject.

I only rename the values and add arguments. The query filters and the throw on a missing user stay as they are. The other contexts move to the new hints too, and UserId's select parameter uses EQ. A test should check that a reload returns changes saved in the store even when a stale cached copy exists, and that deleted users never match FindByUsername.